The validation pattern built for decimal values is wrong. When no minimum number of decimals applies, the pattern starts with a dangling "+" quantifier. When a minimum does apply, the "+" repeats only the last character of that fragment, and the nested "(\d+)*" can backtrack badly on long non-matching input. Decimal values should be validated correctly and quickly whether or not a minimum number of decimals is set.

The line that appends the first part of the decimal regex formats "{0}+(\d+)*{1}". It puts minDecimalsValidationString straight in front of a literal "+" and then adds "(\d+)*". If minDecimalsValidationString is empty, the "+" quantifies whatever regexString already ends with, or nothing at all. That probably yields an invalid pattern or one that means something unintended. If the string is non-empty, the "+" attaches only to its final token. Either way, "(\d+)*" is a nested quantifier that matches the same digits as a plain "\d*" but with exponential backtracking on failure.

I'll emit the first part conditionally. An empty minDecimalsValidationString contributes nothing. Otherwise it is followed by "\d*", which allows the extra digits without repetition tricks. The "$|^..." alternative built from doubleMinValue, maxDecimalsValidationString and minValue stays exactly as it is. I'm not rewriting the whole builder, because the problem sits in this one fragment. Tests should cover three things: an empty minimum-decimals fragment, where the pattern must compile and accept the expected values; a non-empty one, with exactly the minimum number of digits and with more; and a long non-matching digit string, which should be rejected quickly.